Messages exchanged over the TCP link between the NIS components sometimes arrive broken. A large message fails to deserialize. A message that arrives in pieces does too. After one bad read, the following messages are garbled as well, and nothing reports it. Each receive should return exactly one whole message. After a failed read the link should not stay in a corrupted state.

On the sending side, the message is serialized into a MemoryStream and the bytes come from GetBuffer(). The write then uses M.Length, which is the capacity of the internal buffer, not the number of bytes written. So a message carries trailing junk bytes whenever the buffer is larger than what was written. On the receiving side there is one Read of up to ReceiveBufferSize bytes, and the formatter deserializes from that array. A message larger than that, or one split across TCP segments, cannot be decoded. Any bytes left unread, including the padding from the sender, sit in the stream and spoil the next read. The catch block swallows all of this silently.

I'll write only ms.Length bytes. I'll let bf deserialize straight from myStreamNetwork, because the formatter reads exactly one whole message however it is fragmented. A read loop with its own length framing would be the other route, but it would change the wire format. When deserialization throws, the rest of that message is still in the stream and can't be resynchronized. So I'll close myClient, guarding against null, and the next send will probably find the link disconnected. Tests should cover three things: a message bigger than the receive buffer, two messages sent back to back, and a truncated stream that leaves the client closed.